When a request to add a server address includes a subnet mask, the endpoint never runs the check against the server's subnet and network, so `isValid` stays false and the request is answered with 400 and nothing is added. Requests with a subnet mask should be validated the same way as those without one, so they can succeed when the address fits the server's network.

Right now `isValid` starts false and is only set inside a branch taken when `input.SubnetMask` is null or empty. Inside that branch the code fetches the server's address data through `_serversTransaction.GetServerAddressInformation` for the server and the current user's `SmallUser`. It then calls `IpAddressHelper.CheckSubnetIsValidForCurrentNetwork` with the network address, server name, CIDR prefix, and the server's `SubnetId` and `NetworkAddress`. Any request that carries a subnet mask skips all of that and falls straight to the 400 path. That looks like a mistake, not a rule, because the check never reads the mask at all.

I'll drop the condition so the lookup and the check always run. The surrounding comments and the `isValid` flow stay as they are. One alternative would be a separate validation path that uses the mask, but nothing here says how the mask should be read. The simplest fix is to treat both kinds of request the same. One thing to note: every request now calls `GetServerAddressInformation`, so a server with no data for that user will now hit that call too. Someone still needs to check what it returns in that case. Tests should cover a valid request with a subnet mask reaching the transaction, the same request with an address outside the network getting 400, and requests without a mask behaving as before.